The repair-in-progress test only checks what the screen sends to the server. It saves a new order for Acme's sold handset, presses Open (F5), and checks the log for a search by serial and then a select of an order other than 101. It never checks that the screen actually loads the reopened order. A wrong item, or a wrong order reference, would pass unnoticed. The test should confirm that after reopening, the screen shows the handset's item by code and serial, and the order the server returned.

Right now RepairInProgress_ANewOrderSavedIsOpenedAgain drives the repair screen through the OnScreen callback. It scans the serial, presses btnSave, sends F5 and closes the form. Its assertions only read sLog after the "RepairOrderSave " point. They check that RepairOrderSearch carries TrackableNo=350000000000002 and that RepairOrderSelect uses a RepairOrderID that is not 101. That shows the right requests go out. It says nothing about whether the form fills itself from the reply. A screen that sent the select and then showed stale or empty fields would still pass.

The form is closed inside the callback, so I capture what it shows just after F5 and before frm.Close(). I add two locals outside the lambda, sItem and sReference. Inside the callback I read cmbItem's text and lblRepairOrderReference's text through Controls.Find with searchAll set to True. That keeps the test independent of how the controls are nested.

For the item I expect "PH-1 - 350000000000002", which is code, a dash and the serial. I take that format from the expectation I'm writing, so it is worth confirming against how the combo actually formats items. For the reference I don't hard-code a number, because the server assigns it and the existing regex already allows any ID other than 101. Instead I assert that the log contains "RepairOrderSelect pSelectParam={RepairOrderID=" followed by the label text and "}". That ties the shown reference to the order that was actually selected.

One edge case: if F5 fails to load anything, the label is probably empty or stale. The Contains check would then fail, which is what I want. I also update the summary to say what is now checked.